In the storyboard page loader, the variable that holds the URL scheme prefix is named `type1`. That reads like a type code and sits right beside a real `type` switch, which is confusing. Give it a name that says what it holds, and keep the loading behaviour exactly as it is.

Today `type1` starts as "file:///". It becomes empty when `AssetPath` already contains "jar:file:///", so the path is not prefixed twice. It is then prepended to the path for the `WWW` request. That covers "AllPageInfo.json" in case 0, and each project folder's "page.data" when a "project.sproj" exists. The name suggests a relation to the `type` switch right below it, and there is none. Renaming it to `urlPrefix` says what it is. The same kind of renaming is happening in neighbouring files (`fileRepeat`, `temps`, `CSharpCall`), so this fits that cleanup.

This is a pure rename. The "jar:file:///" check, the string concatenation and the spin-wait loops stay untouched. The only thing to confirm is that every use of `type1` in this method is renamed. The name is a local variable, so nothing outside the method should depend on it, but a project-wide search is cheap.

Behaviour is unchanged, so a test should only pin down the resulting URLs. A plain path should get the "file:///" prefix, and a path that already contains "jar:file:///" should get no prefix.